Cloning an organization unit leaves the clone sharing its variable-collection lookup with the original, so adding variables through GetVariables on one silently changes the other. Clones should have independent collections, so edits to one unit do not leak into another.

Clone currently calls MemberwiseClone and then deep-copies only Variables and Status. That means htVarCollections, and every IecVarCollection stored in it, is the same object in the original and the clone. Whatever GetVariables does with those collections, adding to them through one unit shows up in the other. The existing comment even documents this sharing, so it has to be rewritten too.

I'll give the clone a fresh Hashtable and, for each entry, a new IecVarCollection filled with the same IecVar references under the same key. The variables themselves stay shared. Deep-cloning each variable would go further than needed and could break identity with Variables. An empty table just gives an empty table. A test should clone a unit, add a variable through GetVariables on the clone, and check that the original's collection for that declaration keeps its old count.